The plotting code spells out the full NationalInstruments.UI namespace for the fill-base and fill-mode enum values on the standard-deviation band plot. This is noisy and inconsistent with the rest of the file. Tidy these references to short names while keeping the band's fill behaviour exactly as it is.

Right now StandardDeviationUpDataPlot gets its BasePlot set to StandardDeviationDownDataPlot. It then gets FillBase set to NationalInstruments.UI.XYPlotFillBase.Plot and FillMode set to NationalInstruments.UI.PlotFillMode.Fill, so the area between the upper and lower standard-deviation lines is shaded in translucent red. The fully qualified names work, but they clutter a block that already repeats long System.Drawing expressions. They also probably differ from how the other NationalInstruments types are referenced elsewhere in the file.

I want to use the short names XYPlotFillBase.Plot and PlotFillMode.Fill. That only compiles if a using directive for NationalInstruments.UI is in scope, so I still need to check the file's usings and add one if it is missing. I also need to watch for a name clash with another imported namespace that defines XYPlotFillBase or PlotFillMode, for example a Windows Forms–specific NI namespace. The behaviour must not change: a build plus a visual check that the red band still fills between the two limit lines is enough.